The intruder reply and field handling code is full of explicit casts that do nothing, such as casting an Int16 to int before passing it where an int is expected. They make these calls harder to read and hide which conversions actually matter. I want these redundant casts cleaned up across the project, with exactly the same behaviour as before.

In this file, `Frm` is filled by `Convert.ToInt16` and then cast to int before it goes into `myContainer.GetMaskIDFieldsCollection`. Because short widens to int implicitly, that cast adds nothing. In the DF16 reply removal, `tcasIntruder.numIntruder.Value` is cast to Int16 and then again to int for `GetDF16REpliesByIndex`. Only the Int16 cast does work, since it narrows a decimal, so I keep it and drop the outer int cast. `Tables[(int)Register]` is probably indexing with a value that is already an integer type. I still need to confirm that. If `Register` were an enum, the bare form would not compile. If it were some other type, the string indexer might be picked instead of the int one. The same kind of cleanup happens in other files, for example passing `lMaskID` and `nMaskID` without a cast and using `swh.Tag` directly.

The main risk is overload resolution. Removing a cast must not make the compiler bind a different overload. I need to check that `GetMaskIDFieldsCollection`, `GetDF16REpliesByIndex` and the other targets have no short-typed overload that would win once the argument stays Int16. Overflow behaviour stays the same, because the `Convert.ToInt16` calls are unchanged. For testing, the build should succeed, and a check should confirm that removing a DF16 reply still deletes the same rows from the scenario table and the grid. A mask's field collection should also come back identical for the same mask ID and bytes.